Amount columns in the transaction grids show zero and sub-one values without a leading zero. A zero amount appears as ".00" and half a unit as ".50". That is easy to misread and looks broken next to properly formatted amounts. Amounts below one should show a leading zero ("0.00", "0.50") and keep group separators and two decimals. Separately, connections opened through ortakislem.baglan() should be released when the method that opened them ends.

In this form the "tutar" column of _Tablo uses the custom format "#,##.00". The "#" placeholders never force a digit, so nothing appears before the decimal separator when the integer part is zero. 1234.5 still renders as 1,234.50, but 0 becomes .00. The fix is to make the last integer position a "0" placeholder, giving "#,##0.00". That keeps the group separator and the two fixed decimals, still takes the separators from the current culture, and always prints at least one integer digit. A standard format such as "N2" would also work. I stay with the custom pattern because the sibling grids use the same custom string, and I want all of them to read identically. A test should pin down 0 as 0.00, 0.5 as 0.50 and 1234.5 as 1,234.50 under a fixed culture.

The connection obtained from ortakislem.baglan() in the query-and-fill method and in the edit handler is never disposed. Declaring it with a using declaration ties its lifetime to the enclosing scope, and that holds on the exception path too. Inside the try block, disposal happens before the catch runs. The other forms with the same format string and the same connection pattern need the identical edits.